In the credit-saving code, some local names are misleading. The loop over a credit's movements calls each item `movimientosRemision`, a plural name borrowed from remissions, though it holds a single credit movement. The client-balance lookup result has an awkward, inconsistently cased name. Rename both so the code reads clearly, without changing behaviour.

In the method that saves a credit's movements, the loop over `credito.movimientos` uses `movimientosRemision` for each element. That name is plural and refers to remissions, yet each element is one credit movement with `idMovimientoCredito`, `referencia` and `idCredito`. It looks like a leftover from similar remission code, and it makes a reader think the wrong entity is being handled. `movimientoCredito` matches the type and is singular. Likewise, `creditoclienteByIdCredito` holds the result of `buscarSaldoCliente(credito.cliente.idCliente, DateTime.MinValue, 0)`. It breaks camel case, and the "ByIdCredito" part is misleading because the lookup uses the client id. `creditoCliente` says what the value is.

These are local variables only, so nothing outside each method is affected. The loop condition, the `idCredito` assignment, the `guardarMovimiento` call, and the `entityAdd` branch for `TipoMovimiento.AGREGAR` or a missing or zero-id credit all stay logically the same. I rename every use inside each scope so no old reference remains. Existing tests should pass as they are, and no new behaviour needs covering.